The older FendeVo SQL Server content provider no longer builds against the current Meta libraries. It still uses enum member names and namespaces that have since been renamed or reorganised, so this provider and its sibling providers fail to compile. Sites still running the cms_ tables therefore cannot be served by the current framework. I want the provider to build and behave as before. Approved-only queries must stay approved-only, the "any state" case must stay unfiltered, and the relevance sort must keep ordering by ID ascending.

Right now the content provider imports Meta.Web.Caching and builds its approved-only filters from ApproveState.Approved. That covers the tag searches, the channel and keyword listing, and the special listing. The state-filtered listing skips its state clause when the state is ApproveState.All, and the search ordering maps SearchSort.WeightAsc to "ID ASC". In the current Meta libraries these names have changed. The approved value is ApproveState.Allow, the "no particular state" sentinel is ApproveState.None, and the first search sort is SearchSort.Relevance. I rename each use and keep the surrounding logic as it is. Approved queries still compare state against the integer cast of the approved member. The listing still adds "state=" only when a real state is passed. Relevance still sorts by ID ascending.

The imports need more than the renames. I drop Meta.Web.Caching and bring in Meta and Meta.Passport, which probably now hold types this file relies on. Pulling in those broad namespaces probably makes several short names ambiguous: ObjectSet, SortOrder, ApproveState, DataProvider, EnumItem, Operate and Word. Rather than fully qualifying every use through the file, I add using aliases that bind each name to the type the code has always meant. That is Meta.Web.Common for the first three and EnumItem, Meta.Data.CBO.DataProvider, Meta.Data.Operate and Meta.Contents.Word. The method bodies then stay readable and barely change. Operate is the one to watch. This file wants Meta.Data.Operate, while the channel provider aliases Meta.Portal.Operate, so each file has to pin its own.

The sibling providers need the same treatment. The users provider moves to UserCreateStatus.DuplicateUserName and DuplicateNickName, Operate.Create and ObjectAction.Create. The common provider needs aliases for EnumType, Query, Entity and EntityConfig. The channel provider switches to Operate.Create and now says Hidden and Visible in its display-style comment. Any other file still using the old member names still needs a look.

A compile alone won't show that behaviour held, so tests should run these providers against the cms_ tables from base.sql. One should create nested channels, check that deleting the parent moves the child up to ParentId -1, and check that the deleted channel can no longer be fetched. Another should create and read back enum types and items in insertion order. A third should update a shortcut menu and read the change back. The last should page favorites and assert both the total count and the contents of the second page.